The one-on-one duel (LkkBoss) mode cannot be played from the city. Opening the challenge panel from the main window does not give a working list of bosses. The fight started from it cannot be carried through, either. Winning a duel should record the player's boss progress and grant the first-clear points and item reward, all saved to the role. After that, returning to Capital should bring the challenge panel back up, with no engine exceptions along the way.

Right now OneChallengeController exists only as the battle controller for LkkBossData scenes, through RegisterBattle("LkkBossData", "OneChallengeController"). It is not among the managers set up in the city. The challenge panel is opened in the city, and the boss is picked there. The win probably has to be recorded after the fight and then carried back to Capital. So a controller that lives only inside the battle scene is in the wrong place. OneChallengePanel also never gets its OneChallengePrefab assigned, which probably leaves the boss list with no entries.

The code already has a pattern for this kind of mode. CampaignManager and BossComeOnManager sit in the persistent manager list, and their battle tables register with null controllers. I'll do the same: put OneChallengeController after BossComeOnManager and register LkkBossData with null. Keeping it as a battle controller and also adding it to the city would risk two instances. I still need to check that the controller survives the scene load and isn't created twice. For the prefab, I'll wire OCInfoPrefab from Resources the same way JjcResultPanel gets its itemPrefab.

A test should start in the city and open the panel. It should find the entry with sceneNum 1, go to its stage, and auto-fight until JjcResultPanel shows. At that point lkkBossProgerss should be 1. It should then click GoCapital and expect OneChallengePanel to be showing, with Engine.Exceptions empty. Finally it should check the saved role: lkkBossProgerss is 1, lkkitousenPoint equals the boss's firstItemNum, and item 30003 has curNum 1.